The camera's collision handling pulls the camera in at the wrong times and by the wrong amount. Walls it should hit give the wrong pull-in distance, and objects beside the view that the near plane never touches still move it. The camera should move only when the near plane's corners are actually blocked. It should then settle where the blocking happens, measured from the point it follows.

Two things look off in the code today. First, defaultDistToTarget is measured from the camera to transform.parent.position, not to the point the camera follows. If that point is offset from the parent, for example at the head, every later distance comparison is skewed. I will measure to targetPosition, which MoveToTarget probably already computes, so the default distance and the collision rays share one origin. Second, the near-plane corners are sized with Mathf.Tan(cam.fieldOfView/3.41f)*z. That feeds degrees straight into a radian tangent and ignores the aspect ratio, so the clip box has a fairly arbitrary size.

The correct half-height is Tan(fieldOfView/2 in radians)*nearClipPlane, because Unity's fieldOfView is vertical. Multiplying by aspect gives the half-width x. Then y = x/aspect recovers the half-height, which keeps the existing comment's example valid. A test should pin down two cases. Against a wall, the camera's distance from the head point should equal where the nearest corner ray meets the wall. A block beside the view, clear of the corners, should leave the camera exactly at its default position.